The failed portal sign-in is tested twice: once by calling the auth service directly in the sign-in and permission tests, and again through the login form in the start tests. Keep one test of it, driven through the real login form, so that the tests stay short and do not overlap.

The sign-in and permission tests start with a case that calls `AppServices.AuthService.LoginAsync("counter-ravi", "secret")`. With no portal to reach, it checks six things, among them these three. The message starts with "Cannot reach portal API". `PortalSessionStore` holds no token. `LicenseService.ValidateLicenseAsync` returns the "Portal session missing. Please sign in again." tuple. The start tests already click `btnLogin` on the login form and wait for the message. I am moving the message, session and licence assertions into that UI flow, so one path covers the whole refusal, and then deleting this method. The permission tests that follow stay as they are.

One assertion does not move with the others: that no local user row exists for the refused name. I need to check whether another test still pins that down, probably a user-repository test. If none does, it should go into the start test too. After the deletion, the class fixture and the `IDisposable` cleanup need a look to make sure nothing now exists only for the removed case.